The communication framework's network code, starting with the TCP receiver, still lives under the old Belridor.Torlanor namespace and imports Torlanor assemblies. The rest of the codebase is moving to Belridor.Gulliver. These files need to sit in the matching Gulliver namespace and reference Gulliver dependencies, or the solution will not build or link consistently after the rename.

The TCP receiver currently declares Belridor.Torlanor.Infrastructure.CommunicationFramework.Network. It pulls in Torlanor logging, message, reactor, communication services, diagnostics, exception framework, I18N, memory, OS, threading and the network framework. The sibling files in the same namespace (TCP sender, the sender dispatcher, the SFTP dispatcher and another small class) are being moved to Belridor.Gulliver together. So this file has to move too, or types like the sender and receiver would end up in split namespaces and stop resolving each other.

I am not just renaming every using. I am also dropping the ones the Gulliver layout does not carry over here: CommunicationServices, Memory, OS and Threading. The sender and dispatcher drop several of the same imports. I still need to check that nothing in the receiver body uses a type from those namespaces. If something does, I need its new home, or the compiler will flag it. The namespace segment after Gulliver stays identical, so callers only change the root. Fully qualified Torlanor references inside the body, if any, need the same treatment. A build of the whole solution, plus the new infrastructure test project exercising the Gulliver protocol types, should confirm nothing still points at Torlanor.